At the till, the Lay-By Payment screen probably checks a payment against the balance it read when the cashier searched. If another till takes money off the same lay-by in the meantime, this till can still take a payment larger than what is now owed and push the balance below zero. The payment should be judged against the lay-by's current balance. If it exceeds that balance, the cashier should see "Lay-By: Payment failed. Payment cannot exceed balance." and the balance should stay as it is. Separately, the Web Orders screen should show the lines of the order it selects on opening, so the cashier can see what is being loaded for payment.

The tests drive the till through a script: log in, open a shift with a float, then work on the main screen and in dialogs. No test yet covers a lay-by changing underneath an open Lay-By Payment dialog. The web-orders helper simply presses "Load for Payment" without checking what the dialog displays. So neither the concurrent-payment case nor the order-lines display is pinned down.

My suspicion is that FrmLayByPayment keeps the balance it loaded on Search and compares the entered amount against that copy. A second till paying in between makes the copy stale. The fix belongs in the payment path: the check should run against the stored balance at the moment of payment, and the update should be conditional on it, rather than re-running the search. I still need to look at how the form and its data layer write the payment before deciding exactly where that check goes.

For the test, I insert a completed lay-by of total 30 with a balance of 20 for a customer phone. Then I search by that phone and, before paying, set layby_balance to 5 directly in the database to stand in for the other till. Tendering 20 must then produce exactly one message, "Lay-By: Payment failed. Payment cannot exceed balance.", and leave layby_balance at 5.0000. Closing the dialog afterwards keeps the script tidy. The edge case I care about is an amount that fitted the old balance but not the new one. An amount equal to the new balance should still be accepted, but I will check that separately rather than in this test.

For web orders, the shared helper gains an assertion before it presses the button. Across the dialog's ListViews, some item's text combined with its second sub-item must read "2 White Bread". This checks that the order selected on opening shows its lines beside the list. Because every web-order test passes through this helper, they all cover the display without needing a new test.